When a client sends a file path that starts with a slash or backslash, such as "/docs/readme.txt", the emulated device does not resolve it inside its files root folder. Such paths should resolve relative to the files root, like the same path without the leading separator.

The resolver first passes through absolute paths that point inside the Rest helper's TempFolder, where uploads are buffered. Every other path goes to Path.Combine(FilesRootFolder, relativePath), and the result is checked against the full path of the root. Path.Combine drops the first argument when the second is rooted, so "/docs/readme.txt" becomes just "/docs/readme.txt" and FilesRootFolder is lost. The root comparison then works on a path outside the configured folder, so the file is probably rejected or looked up in the wrong place.

I will trim leading '/' and '\\' from relativePath before the combine, and only there. The TempFolder check runs earlier on the untrimmed value, so absolute upload paths still pass through unchanged. Trimming does not remove a drive prefix like "C:", so those paths still go through the existing root check. Tests should cover "/a/b.txt", "\\a\\b.txt" and "a/b.txt" all resolving to the same file under the root, a TempFolder path being returned as is, and "../" escapes still being handled as before.